The admin tool scene needs opponent card objects: one per deck slot, built the same way as cards in the game scene. Today the game-scene card builder cannot be reached from other scene builders. It also keeps cached effect prefabs that may have been destroyed. Each card built must get live effect prefabs, even when another scene is built after the first.

CardObject in GameScene is private (static with no modifier), so the admin scene builder cannot reuse it to dress its OponentCards_UI entries. Making it internal is the smallest step. A public wrapper would add nothing, since both builders live in the Host namespace and probably in the same assembly. The effect loop caches one prefab per field name ending in "_Effect" in the effects dictionary. It only checks ContainsKey, so a cached GameObject that has since been destroyed (for example, when a prior scene is torn down before the admin scene is built) is handed to the card as a dead reference.

I'll use TryGetValue and also test the Unity object's truthiness. Then a missing entry and a destroyed one are both replaced with a fresh Scene.Prefab. A test should build the game scene, tear it down, and build the admin scene. It should then check that every card's _Effect fields reference live objects.